When the server runs outside a published build, for example from a development build, it does not serve the web client's files, so the client does not load. It should serve them from the build output as well as when published, so local runs work.

The host is set up with WebApplication.CreateBuilder, then controllers with Newtonsoft JSON, MediatR, FluentValidation and JWT bearer authentication. Nothing asks the web host to read the build's static-asset manifest. The client's files are probably a referenced project or library whose assets are laid out in wwwroot only when published. When running straight from a build, the static file middleware finds nothing, and the client's pages and scripts return 404. I believe the default builder enables static web assets only in the Development environment. Any other environment name used locally would miss them.

I'll call UseStaticWebAssets on builder.WebHost right after the builder is created, which needs the Microsoft.AspNetCore.Hosting namespace. This turns manifest mapping on whatever the environment. When there is no manifest, as in a published output, it should fall back to the files on disk. That avoids branching on the environment or copying files into wwwroot by hand. I still need to check that the static file middleware is in the pipeline. A test should start the host from build output under a non-Development environment and confirm that a known client file is served. A second test should confirm that the published layout still serves the same file.